Saving the first control of a register object fails. Before the new details are written, the code loads the object's currently active field relations, and when the object has none yet, that lookup returns Nothing. The loop over the result then throws, so a first inspection can never be stored. An object with no active rows should be handled like an empty result, and the save should go on normally.

In the control-saving routine, after CreateObjectKontrolle, I build dctOldFieldIdentities by querying tblObjectKontrollDetail joined to tblObjectKontrollRelation for rows with isActual=1 that belong to any control of lngObjectID. I then loop straight over SQL.GetValuesFromSQL. For an object being controlled for the first time there are no active rows, and GetValuesFromSQL apparently returns Nothing rather than an empty collection. For Each over Nothing raises a NullReferenceException, so the first control never gets saved.

I could change GetValuesFromSQL to return an empty list, but other callers probably test for Nothing, so changing it would widen the change. A separate If/IsNothing block around the loop would also work, but it adds nesting. The smallest fix is to coalesce right here with If(..., New List(Of Object)), so Nothing means no rows and the dictionary stays empty. I'll also extend the comment above the query to note this case. For the test, I want to create a fresh object and call SaveKatasterKontrolle once, check that it completes and writes its details, then save a second control to confirm that the old relations are picked up as before.